In ProdukteAnzeigen, the product list view is held in a variable named `el`. That name says nothing about what it holds. Give it a descriptive name so the method reads clearly and matches the naming used elsewhere in the activities, which are being tidied the same way. Behaviour must stay exactly the same.

ProdukteAnzeigen gets the ListView for Resource.Id.produktliste into a local named `el`. It assigns `adapter` to it, clears `adapter.Produkte`, calls NotifyDataSetChanged, and calls SetSelection(0) before the awaited load. Alongside this, other activity code is renaming vague locals. One example is the dialog builder, which becomes `builder`. That code already looks up the same view into a variable called `listView`. So `listView` is the obvious name here too and keeps the files consistent. A type-based name is clearer than a shortened or German one in this case.

This is a rename only. It touches the declaration, the Adapter assignment and the SetSelection call, and nothing else. The ladeNummer staleness check, the call to GetRensanixProdukteAsync and the order of clear-then-await all stay as they are. No new test is needed. The existing tests for the product list, if there are any, should still pass, and the project should build without warnings about the old name.